The in-app production website build runs `npm run` with the wrong script name. The detected build script holds the command text of the "build" script, not its name. The build should run the script named "build" and select the resulting dist folder. This needs a test that exercises the real node and npm.

The view model takes `FrameworkInfo.BuildScript` as the script name for `npm run` and for the tooltip text. Detection only reads the script named "build", and `BuildScript` stores that script's command text, for example "node build.js". So `npm run` is asked for a script named "node build.js", passed as one argument. I'll pass "build" by name in both places. I'm not renaming the detection field, because other callers may rely on it, and that needs a look.

To pin this down, a wizard test sets up a package.json whose build script writes dist/index.html. It asserts that the build produces the file, that `LocalHtmlDirectory` becomes app/dist, and that `IsBuildReady` is true. The app looks for node.exe and npm.cmd under XDG_DATA_HOME, so the test symlinks those names to the machine's real node and npm. `CreateJdk` already has a lookup that finds the first file of a given name in a PATH folder. I'll pull that lookup out into a public static helper taking the tool name, so the test can find "node" and "npm" the same way. If a tool isn't on PATH, `First` throws, and that failure is acceptable in a test.